In the minimap scene-lifetime fix's install routine, the local variables have vague names: `source` holds the minimap script type and `sl` holds the SideLoader type. Anyone reading or extending the hook setup has to trace back to see what each refers to. Rename them to say what they hold, with no change in behaviour, so the install logic reads clearly and stays easy to maintain.

The `Install` method looks up `Minimap.MinimapScript` from the mod assembly into a local called `source`. It resolves `SideLoader.SL` through `AccessTools.TypeByName` into `sl`. It reads the public static `OnGameplayResumedAfterLoading` event from that type, and finds the parameterless `SL_OnSceneLoaded` and the `Init(Character)` methods on the minimap type. It throws if the event or the hook method is missing, or if `SL_OnSceneLoaded` does not return void. Finally it patches `Init` with `Attach` and `SL_OnSceneLoaded` with `MapStillExists`. The names `source` and `sl` tell a reader nothing, and `source` wrongly suggests something like a patch source. I'll rename them to `minimapScript` and `sideLoader`, which match the type names they hold.

This is a pure rename. The null check on the SideLoader type, the binding flags, the install-time validation and both Harmony patches stay exactly as they are. Both variables are locals of `Install`, so no other code needs to change. I only have to make sure every use inside the method is updated: the null check and the event lookup, and both `DeclaredMethod` calls. A missed one would fail to compile, so a build is the main check. Existing behaviour should still hold. Install should still throw when the hook is missing and should still patch both methods when it is present.